The replay code is hard to read because many of its local variables and parameters have throwaway names such as `num`, `l`, `o`, `t`, `temp`, `tt` and `press`. The names say nothing about what the variables hold, so a maintainer has to trace each one back to its assignment to follow the replay playback, recording, effect and camera logic. These should be renamed so that each name says what the variable holds.

Nothing else should change. Playback, recording, effects, UI counts, camera motion and decompression must all work exactly as they do now. The goal is to make later work on the replay system less error-prone.

In the frame-applying routine of `ReplayManager`, one `num` is reused three times. It first holds the size of `enemeysForReplay`, then the size of `friendsForReplay`, and then the number of events returned by `data.events.FindAll(p => p.frame == value)`. Those events are kept in a list called `l`. In `setTrans` and in the recording routine, the result of `ani.getCurrentAniParentObj()` is called `o`, even though it is the parent object whose `localScale.x` holds the facing flip. In `showEffect`, `t` is the prefab loaded with `Resources.Load`, and it is then instantiated into `go`. None of these names tells a reader what they are looking at.

The cause is plain naming debt, not a behaviour bug. I am renaming these variables: `count` for the loop bound, `frameEvents` for the per-frame event list, `aniParent` for the animation parent, and `effectPrefab` for the loaded resource. I am keeping the single reused counter variable rather than splitting it into three. Splitting would be a structural change, while this pass is meant to be a pure rename. `count` reads correctly at all three places it is used. I am leaving `go` in `showEffect` as it is, because it is a conventional name for an instantiated GameObject.

The same clean-up applies in the related replay files. In `ReplayView`, the public field `num` becomes `replayCount`, and the local `obj` becomes `go`. In both replay cameras, `temp` becomes `viewDir`. In `ReplayRender`, `tt` and `temp` become `steps` and `height`. In the loader, the PascalCase local `ReplayData` becomes `replay`. In `GZip.Decompress`, the parameter `press` becomes `compressed`.

Since `ReplayView.num` is public, two things still need a look. First, I need to check whether any other script reads it. Second, I need to check whether the prefab or a scene stores a serialized value under that name. A Unity rename of a serialized field would drop the saved value. Here that is probably harmless, because the code assigns the field before use on both branches shown. Parameter renames in C# only matter for callers that pass named arguments, so I should search for `Decompress(press:`.

The edge cases come down to shadowing and scope. `count` must not collide with a field or a `Count` member in scope, and each `aniParent` lives in its own method. No comparisons, bounds or calls change. A test should confirm that a recorded replay plays back with the same enemy and friend poses, facing scale and fired events per frame. It should also confirm that the replay list header still shows the count against `CookieForReplay.MAX_REPLAYS`, and that deleting a replay still stops the count from going below zero.